In the beat handler, the local flag that decides which event goes to the FSMs is named `offbeat`. It is set true on even indices, and when true the handler sends "_OnBeat". Anyone reading it assumes the logic is inverted. The names should say what the code actually does, and the events each FSM receives must stay the same.

In `OnBeat`, the code halves the index and checks whether the result has no fractional part. That check is true on even indices and sets the flag. When the flag is true, every PlayMakerFSM on the object gets "_OnBeat", and otherwise it gets "_OffBeat". The comment above the check already says this. Only the name `offbeat` contradicts it, so the cause is naming, not logic. Flipping the condition to match the name would change which events fire and break the FSM graphs that depend on them. I'll rename the flag to `isOnBeat` and leave the check and branches alone.

While I'm in here, I'll rename the array of components to `fsms` so it says what it holds. The sibling spawn-effects loop also gets its iteration variable renamed to `fsm` for consistency, and other files may need the same pass. This is a pure rename. A test should confirm that even indices still raise "_OnBeat", odd ones raise "_OffBeat", and every FSM still gets the per-index event.